Two log-path helpers in the MobileTrans code store a combined path in a local variable and return it on the next line. This adds noise without meaning. They should return the path directly, with the same result, so the helpers are shorter and easier to read.

Today the first helper walks up three directory levels with Path.GetDirectoryName, builds "iMobileDevice.log" under that folder, stores the result in logFile and returns it. TransLowLogPath takes the last name part of ZalrelinConfig.MyAppDataPath as debug_key, builds debug_key + ".log" under that folder, stores it in debugFile and returns it. Neither local is used for anything else, such as logging or a check, so each one only adds a line.

I return the Path.Combine result directly in both methods. The values stay exactly the same, so callers need no change. I keep debug_key as its own variable, because its name and the comment above it explain what the file name is built from. The other changed files probably need their own look. A test should check that both methods still return the same paths. For example, an app data path of Foo/Bar should still give Foo/Bar/Bar.log.